Checking whether the configured database exists does two things wrong. The check that writes to the options dialog's message list keeps its own copy of the per-engine logic for Access, MySQL and SQL Server. That copy has to be kept in step with the other existence check by hand. For MySQL and SQL Server, both checks also leave the query's recordset open after reading it. A check should release what it opens, so that later steps such as creating or dropping the database do not run into leftover open results. The messages users see should stay the same. A second copy of this options code needs the same fix.

Right now IsDatabaseExisting switches on DatabaseId itself. For Access (0) it checks the file with FileInfo. For MySQL (1) it runs SHOW DATABASES LIKE with the name passed through TranslateQuote. For SQL Server (2) it selects from SYS.DATABASES by name. In each case it builds an "existing" or "not existing" message, or keeps the error text from ExecSQL, and then hands the message to listBox1_AddMessage. Further down the file there is a helper, DoesDatabaseExist, that has the same three branches and returns the message through an out parameter. The two are copies. Neither closes the ADODB.Recordset that ExecSQL hands back, so every check leaves a result set open on the connection.

I would rather not keep two switches and patch both. Instead, IsDatabaseExisting should just call DoesDatabaseExist(out strMsg) and pass the result to listBox1_AddMessage as before. The messages are the same and the order of the bRes/strMsg logic matches, so what the user sees should not change. The cleanup then belongs in the helper alone. In the MySQL and SQL Server branches, I close adRS right after the EOF test has set bRes and before the message is built.

The close needs a guard. When ExecSQL fails, the && short-circuits, so adRS.EOF is never read and adRS may be null. So I check for null first, then check that State is not 0 (closed) before calling Close. Closing after the EOF read keeps the result correct. The Access branch opens no recordset and stays as it is. When ExecSQL returns an error, strMsg still carries that text, because the "not existing" message is only used when strMsg is empty. There is a second copy of this options code with the same duplication. It gets the same treatment, and its explanatory comments about TranslateQuote move into its helper.

A test should check four things. The messages for existing and missing databases on each engine stay as they were. An ExecSQL error still reaches the list box unchanged. A failed query with a null recordset does not throw. After a MySQL or SQL Server check, the recordset is closed, so a later statement on the same connection runs without interference.